The hex helpers in the encode namespace have two problems. The GB2312 encoder writes a byte below 0x10 as a single digit, so 0x0A comes out as "A" instead of "0A". That output cannot be decoded reliably, and it does not look like standard percent-encoding. The decoder for %uXXXX and %XX treats any four or two letters or digits after a percent sign as an escape. Text such as "50%off, 100%useful" therefore throws or gets mangled. Ordinary text that contains a '%' should come back unchanged.

In the encoder, each nonzero byte is formatted with {0:X}, which adds no padding. A byte below 0x10 becomes one hex digit, so the byte boundaries in the output are ambiguous. This is worst without the separator, where bytes run together. I'll switch the format to {0:X2} so every byte is exactly two digits. Zero bytes are still skipped, and the separator logic stays as it is.

In DecodeEncodedNonAsciiCharacters, both patterns use the class [a-zA-Z0-9]. Any alphanumeric run after a '%' gets captured and passed to Int32.Parse with HexNumber. A non-hex run such as "%uzzzz" throws FormatException out of the method. In "50%off", the "%of" match throws the same way. One option is to catch the exception in the evaluator and return m.Value. I prefer narrowing the class to [a-fA-F0-9], so a non-hex sequence never matches and stays as literal text. It is simpler and does not use exceptions for control flow. I'll keep the %uXXXX pass ahead of the %XX pass and rewrite the comments. There is one edge case: a '%' followed by two real hex digits, such as "%ab" in prose, still decodes. That is inherent to the format.

The existing test asserts Assert.Throws<FormatException> for "%uzzzz". That test has to go, because the new behaviour is to leave such input alone. In its place I'll assert that "50%off, 100%useful" round-trips unchanged, and remove the using System that only FormatException needed. The test for the encoder should check that a byte below 0x10 comes out as two digits.